The range slider control leaks GDI resources. Each time the bar height changes, it builds new arrow images and drops the old ones without freeing them. Each time the on or off colour changes, it does the same with the brushes, and the resource bitmaps it loads are never released. Dragging the pointer past either margin also gives a fraction outside the track. Handle positions should stay within the ends of the track, and repeated property changes should not pile up undisposed GDI objects.

When the bar height is set, the setter recomputes mArrWidth and mLeftSpace and assigns fresh resized images to mArrMinImg and mArrMaxImg. The previous images are never disposed. The Bitmaps returned by Properties.Resources.arr_min and arr_max are probably new instances on each access, and they are just passed to GetResizedImage and dropped. The ColorON and ColorOff setters replace mBrushOn and mBrushOff the same way. The fix is to dispose the old image or brush, after a null check, before replacing it, and to wrap each resource bitmap in a using block so it is freed once the resized copy exists. I would rather dispose right at the point of replacement than rely on a finalizer or a Dispose override, because these setters can run many times while the control is alive.

In CheckBarChangedAndUpdatePosition the fraction is (x - mLeftSpace) / (Width - 2*mLeftSpace), so a pointer inside either margin gives a value below 0 or above 1. I'll clamp it to the range 0 to 1 at that point, so the comparisons that follow only ever see values on the track. The single-knob slider gets the same treatment, and its doc comment should say the ends are clamped. A test should drag past both margins and check that the percentages land on 0 and 1. It should also set the height and colours repeatedly without error.